A few edge cases in the web service helpers have no tests, so a regression there would go unnoticed. The cases are: string replacement where the replacement text contains the search text, base64 decoding of input that is not valid base64, and warehouse capture called with a null company instead of an empty one. Add test coverage that pins down the intended behaviour of each.

The existing tests check that wf_replace_str replaces every match and that base64 encodes round-trip. They check that wmscpature2 rejects an empty company with "please select company first". None of them covers the cases most likely to break. If wf_replace_str rescans from the start after each replacement, then replacing "a" with "aa" loops forever or over-expands. So "xaxa" should become "xaaxaa", which proves the scan moves past the inserted text. For wf_base64_decode, I want malformed input such as "not base64!" to surface as a Sybase.PowerBuilder.PBRuntimeError. Silently returning garbage or an empty string is not what I want. For wmscpature2, a null company should take the same path as an empty one and return the same message. It should not throw a null reference error.

These assertions go into the existing facts next to the related checks rather than into new test methods. That keeps each behaviour group together. I still need to confirm that the decode helper really raises PBRuntimeError and not some other exception type. I also need to check that the company check in wmscpature2 treats null as empty. If either one doesn't, the helper needs a fix to match these expectations.